The inpatient billing query by admission (SelectInBillRecordByPatInHosId) returns only raw IN_BILL_RECORD rows. Callers such as the bank self-service interface need the patient's total amount due for the date range, and detail rows carrying the amount due, patient name, charge class, ward department, spec, unit and executing department. The interface documentation should describe that result shape.

Today SelectInBillRecordByPatInHosId runs one SELECT * against IN_BILL_RECORD, filtered by PAT_IN_HOS_ID and optional begin and end dates on date(CREATE_TIME). Empty dates are skipped through ifnull. Any caller that needs a total or display names has to sum and join on its own. I am reshaping the result into two tables. Table 0 holds the rounded sum as ALL_AMOUNT. Table 1 holds the details, joined through PAT_IN_HOSPITAL to IN_PATS, CHARGE_CLASS, DEPARTMENT (twice: ward via PAT_CLINIC_ID, executing via EXEC_DEPT_ID) and CHARGE_PRICE. Those joins are left joins so that missing reference data does not drop rows.

The amount due falls back to AMOUNT minus PREFER_AMOUNT when GET_AMOUNT is null. With no rows the total is 0 rather than null. The interface comment must list both tables and their columns, because callers index them by position. Tests should pin the total, the null fallback, the empty-date case and the joined names.